Three helpers in our game utility class return wrong values. The closest-point helper returns the origin when its two points coincide, not the first point. The world-to-screen ratio comes out a factor of four too small. The time formatter's fractional field is milliseconds modulo 99 rather than hundredths of a second. All three should return the correct values.

The projection helper normalizes vB minus vA and measures their distance. When d is under 0.0001F it sets t and tNorm to 0 and returns Vector3.zero, and a comment even records that quirk. With t at 0 the right point is vA, so I return vA and rewrite the comment. GetWorldToScreenRatio divides orthographicSize by Screen.height and then by 2. An orthographic camera spans twice its size vertically, so the ratio is orthographicSize times 2 over Screen.height. The current result is four times too small.

The time formatter multiplies by 1000 and takes modulo 99, which mixes units. The in-code example of 75.4 s gives 61. I switch to multiplying by 100 and taking modulo 100, so 75.4 s gives 40 and the field stays in 0 to 99. Callers that may have compensated for these values probably need a look, especially anything scaling by the old screen ratio.

Tests should pin down the degenerate projection returning vA with t and tNorm at 0. They should pin the ratio against a known camera size and screen height, and the 75.4 s formatting example.